The service-event handler in VmomiSupport still switches on the old ServiceFaulted and ConnectionFaulted members. The event enum now names these cases LoggedOut and ConnectionDropped, so the file no longer matches it. Logouts and dropped connections need to reach the updates managers again.

In the switch over incoming service events, the first case handles a session-ending fault. It terminates the transport connection and disables the updates manager without re-enabling it. The second case handles a dropped connection. It keeps the transport alive and calls _updatesManager.ConnectionDropped before disabling. The ServiceEventType enum now exposes LoggedOut ("the server ended the session") and ConnectionDropped ("the physical connection to the server was lost"). The SOAP layer raises exactly those values when a logout fault arrives and when the connect state goes from Connected to Unconnected. So I map ServiceFaulted to LoggedOut and ConnectionFaulted to ConnectionDropped, and the behaviour inside each case stays as it is.

I'm also dropping the using directives for VirtualInfrastructure.Thunks and VmomiSupport.Metadata from this file, as in the sibling file. Whether any other code still references the old member names probably needs a check. A test should raise LoggedOut and confirm the transport is terminated and the manager stays disabled. It should also raise ConnectionDropped and confirm the manager receives ConnectionDropped while the transport is left alive.